When a support case is completed, its employee times should be read-only. Today, selecting a booking that is not itself read-only re-enables editing, including Delete, on a case that should be locked. The screen's read-only state must hold whichever booking is selected.

The button-state logic seeds IsRBE from the screen-wide _readOnly flag. As soon as a booking is selected (_emp is non-null), it replaces that value with _emp.IsReadOnly. The per-booking flag can therefore lower the screen-wide lock, not only raise it. On a completed case, picking a writable booking clears IsRBE and re-enables Delete and probably the other edit controls. The doc comment even says the booking "overrides" the screen flag, and that is exactly the wrong relationship.

The fix is to OR the two flags: read-only if the screen is read-only or the booking is. I'll reword the summary so it says the booking's flag adds to the screen flag. Start/Stop still follow StopWatchActive as before. How IsRBE feeds each button beyond Delete probably needs a quick look. The test should set a case to "Erledigt", reopen it, go to the times tab, and select the first booking. It should then assert that cmdDelete shows as disabled.